In the summary patient detail report path, the locals named `xml` and `xml2` do not say which stage of the pipeline each one holds. This makes the code hard to follow and easy to mix up. The variables should have descriptive names, and behaviour should stay exactly as it is.

Inside the try block, the method builds a `PQRSAggregateMisc`. It then calls `GenerateAggregateSummaryPatientDetailDocument(queryString)` and passes that string with `oc` and `batchType` into `GeneratePQRSSummaryPatientDetailReportXml`. Next it hands the second string to `RenderSummaryPatientDetail`, sets `result[0]` to true, and stores the resulting HTML in `result[1]`. The names `xml` and `xml2` only say that both values are XML. They do not say that the first is an intermediate document and the second is the report XML that gets rendered, so a reader could swap them without noticing.

I'll rename the two locals to `intermediateXml` and `reportXml`. I'm renaming rather than inlining the calls into one nested expression because separate named steps keep each stage easy to inspect in a debugger. The scope is local, so nothing else needs to change. There's no new behaviour to test, and the existing tests for this path should pass unchanged.